The KUF/KIF book and its e-PDV export split one invoice across several rows. The partner lands on one row with zero amounts, and the base and VAT land on another row with no partner. The KUF book also ignores input VAT booked on 27xx accounts unless the account description says "pretporez". Finally, a sale without VAT to a domestic VAT payer is exported as IZVOZ (export). Each document should give exactly one row that carries both its partner and its totals. Input VAT on 27xx should count, and VAT-free domestic sales to VAT payers should be reported as NEO. Without this, the filed e-PDV return is wrong.

Both queries in KufKifService group by o.BRNAL, o.DATUM and g.brojdok, and also by the partner columns k.NAZ1, k.PDVBROJ and k.PDV. A posting order for one invoice has one line with the customer or supplier analytics and other lines (revenue, VAT, cost) with no komitent. The LEFT JOIN therefore gives NULL partner columns on some lines and real ones on others, so a single brojdok falls into two groups. The current test even encodes this: it expects one line for the document with OP and 100/17, and another line with "Kupac KIF" ending in 0.00;0.00. That is the bug written down as the spec.

My plan is to group only by nalog, date and document number, and to pick the partner with MAX over NAZ1, PDVBROJ and PDV. I could instead join the partner in a second pass per document, but MAX is enough because only one partner line per document is expected. I will also restrict the join to komitent types whose TipKomitenta row has KOMITENTZAKUF = 'Y', so that analytics on other types do not bleed into the partner. Collapsing rows has a side effect: documents that belong only to the other book now show up as a row with zero amounts. Each query gets a HAVING that drops groups whose relevant sums are zero. For KUF that means costs plus input VAT on the debit side. For KIF it means 6xx plus 47xx PDV on the credit side.

In the KUF query, input VAT is currently recognised only through ko.opis LIKE '%pretporez%'. An account such as 2700 "PDV u ulaznim fakturama" is missed, so its PDV comes out as 0. I will also accept g.konto LIKE '27%' in the PDV sum and in the HAVING.

In EPdvExportService a row with no VAT is NEO when PDVBroj is empty, and otherwise IZVOZ. A domestic buyer that is in the VAT system also has a PDV number, so a VAT-free sale to it is reported as an export. I will return NEO when row.JeUPdv is set as well. JeUPdv probably comes from the komitent's PDV flag; that mapping still needs a look.

In the test I will add a second IZF document with no VAT line, for 40 net, to the same customer. That customer is now marked as a domestic VAT payer with a PDV number and PDV=1. I will also post a ULF invoice to a new "Dobavljač KUF" komitent: 100 to a 5120 cost account, 17 to a 2700 account, and 117 credited to the partner. The KIF document must now appear on exactly one export line, checked with Single. That line must contain ";OP;" and ";Kupac KIF;" and end with the 100.00 and 17.00 amounts. The line for the VAT-free document must contain ";NEO;". After exporting, the test sets cmbKnjiga to index 0, probably the KUF book, and reads _redovi. It then asserts that the row for the KUF document carries the partner "Dobavljač KUF", base 100 and PDV 17. I am assuming that changing the combo reloads the list; that needs confirming against the form.

The header and totals checks stay the same, and because the totals are summed from the lines themselves, the extra document does not break them. I am also moving the output VAT account in the test to 4700. It still matches the 47% prefix and the PDV description, so the KIF VAT sum is unaffected. One risk remains: the komitent type 'K' must have KOMITENTZAKUF = 'Y' in the test database, or the partner columns come back empty. I need to check that.